The Java-to-Python converter has no shared way to read the pieces of Java declarations it keeps meeting: method return types with their own type parameters, parameters carrying annotations, `final` or varargs, multi-variable field and local declarations with C-style array suffixes, and casts. It also has no shared Python default for unassigned fields. Type arguments also come back stripped of their angle brackets, so callers have to rebuild "<K, V>". I want one consistent set of parsing helpers the converters can rely on, with type arguments returned with their brackets, so each conversion step stops re-parsing the same syntax its own way.

Today `SplitNameAndArguments` cuts the text at the first '<', trims the name, and returns only what lies between the brackets through `Brackets.TextBetween`. "List<String>" gives "List" and "String". `SplitType` is documented the same way, splitting "Map<K, V>[]" into "Map", "K, V" and "[]". Anyone who wants to write the type back out, or pass it on, has to put the brackets back. I would rather keep the arguments exactly as written, brackets included, by taking the substring from the '<' on. The doc comments for both methods need updating to say so. `SplitType` probably gets its arguments through this method, so it should follow. Every existing caller that expects the bare "K, V" form still needs a look.

The larger need is a set of parsing helpers in one place. The file already has `SplitType` and `SplitDeclaration`, and new helpers should build on them rather than scan characters again.

`ParseReturnType` takes off a leading generic parameter list such as "<T>" using `Brackets.FindClosing`, and only when the closing bracket is found. It then lets `SplitDeclaration` supply the return type, which keeps its array suffix, and the return type's arguments.

`RemoveTypeArguments` is the small inverse: it cuts at the first '<' and trims, or just trims when there is none.

`GetDefaultValue` maps Java's zero values to Python: "0" for the integer types, "0.0" for double and float, False for boolean, a NUL character for char, and None for everything else.

`TryParseParameter` has the fiddliest edge cases:
- It skips any number of annotations, including dotted names and annotations with an argument list in parentheses.
- It spots `final` as a whole word.
- It marks varargs when "..." appears, and turns "..." into "[] " so `SplitDeclaration` sees an ordinary array.
- It moves a bracket suffix written after the name, as in "int a[]", onto the array suffix.
It passes the cleaned text back through the ref parameter. It fails when either the type name or the parameter name is empty.

`TryParseDeclaration` first drops the trailing ';' and the modifiers, which go through `JavaSyntax.RemoveModifiers`. It then splits the declarators with `TextUtilities.SplitOutsideBrackets`, so that "int[] a = {1, 2}, b" splits at the right comma. For each declarator it finds the '=' with `TextUtilities.IndexOfCode` and keeps any per-variable array suffix. It bails out when the text after the name is neither empty nor a '[' suffix. Statements that are not declarations should be rejected:
- Field context, or a "var" type, is enough to count as one.
- Otherwise `JavaSyntax.IsDeclaration` decides.
- The declarator part must start with an identifier character.

`TryParseCast` accepts a parenthesized type only under two conditions. First, `JavaTypes.TryParseTypeName` must succeed and the simple name must start with an uppercase letter or be a basic type, so "(a) + b" is not mistaken for a cast. Second, the operand from `Expressions.GetExpressionAfter` must start with an identifier character, a '(' or a quote. Casts to numeric types become `int(...)` or `float(...)`, a char cast becomes `chr(...)`, and any other cast is dropped. The method rewrites the line in place and reports where the converted operand ends, so the caller can keep scanning from that point. `PrepareLines` just trims carriage returns and trailing blanks from each line.

Tests should pin down several things:
- The bracketed argument form for "List<String>" and "Map<K, V>[]".
- A generic method's return type.
- Parameters such as "@Ann(x) final String... names" and "int a[]".
- "private static int[] a = {1, 2}, b[], c = 2;", which gives three names, their initializers and suffixes.
- "(int) x" becoming "int(x)", with the right end index.
- "(a) - b" left alone.